Two behaviours have no test coverage. The first is what a player's notes return when the notes file on disk is corrupt or unreadable. They should come back empty, without an error. The second is whether saving the colour-marker configuration changes which marker a registered player gets by default. Add tests for both so that later changes cannot quietly break them.

The existing notes test round-trips notes through `saveLoad` and checks that saving empty notes deletes the file, so that `HasNotes` is false. It never covers a damaged file. I can reuse the same player and path. I create the directory in case it is missing, write plain text that is not protobuf, and assert that `new PlayerNotesProvider().GetNotes(player).Notes` is empty. This pins down that a read failure degrades to empty notes. I build a fresh provider so that no cached state hides the read. Whether `GetNotes` already swallows the parse error still needs a look. If it throws, the test will show it.

For markers, `ColorMarkersProvider` takes an `IRegHelper`. The plain way to force the reg path is a small stub that reports every nickname as reg. `ConfigColorMarkers.I` is a shared singleton that is persisted, so I save its current `ColorMarkers` and restore and re-save them in a finally block. Otherwise other tests would see my data. I set a list where the reg marker is listed first and a second marker follows, save the config, and assert that the provider's default marker for the player uses the reg colour. This checks that the provider reads the saved config rather than an earlier snapshot.